The XML we build for a chart has two problems. First, CreatedOn and LastUpdatedOn are formatted with the 12-hour clock and an AM/PM marker, but that marker follows the culture of whatever machine runs the code. On servers with a non-English culture the timestamp text differs, and anything that reads these values back can misparse them. Second, ActionRequired is written into the XML as raw text. An ampersand or angle bracket in it produces malformed XML. Both timestamps should come out the same on every machine, and ActionRequired should be escaped the same way Name, CreatedBy and LastUpdatedBy already are.

The chart serializer builds XML by hand with a StringBuilder. For CreatedOn and LastUpdatedOn it calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. That means the current thread culture decides what "tt" produces, and it may also affect the separators. The existing comment promises output like "2021-03-03 02:05:09 PM", but that only holds under an English-style culture. Under other cultures the designator can be localized or empty, so the same instant serializes differently depending on the host. The cause is the missing provider. Passing CultureInfo.InvariantCulture pins both the AM/PM text and the separators. I also need the System.Globalization using directive.

I am keeping the 12-hour format and not switching to a round-trip or 24-hour format like "HH" or "o". Whatever consumes this XML probably expects the existing shape. Changing it would be a separate, riskier decision, and the comment describes the current shape as intended. I'll update the comment to say "invariant-culture" so it matches the code.

ActionRequired is appended raw, while Name, CreatedBy and LastUpdatedBy go through Global.ReplaceSepciaCharacterXML, and the comment points out that inconsistency. I'll route it through the same helper and reword the comment. I haven't confirmed how that helper handles null input. This branch runs only in the else case, after what is probably a null check, but I should still check the helper. The null branches for the dates stay as they are.

Tests should run the serializer under a non-English culture, for example by setting CurrentCulture to one without "AM"/"PM" designators. They should assert that an afternoon time renders as "... 02:05:09 PM" and that a morning time renders with AM. A second test should put "&", "<" and ">" in ActionRequired and assert that the resulting XML parses and returns the original text.